The optfile comparer's wrapper classes still refer to modification commands by their old names, such as the "domSet…" set and a few one-off names like domWordSeparatorEX and domPaste. The command enumeration now uses a single consistent naming scheme, so these wrappers no longer build and the comparer cannot be used. Every wrapper property setter, remove, copy and merge path must keep issuing the same command, with the same arguments, under its current name, so that comparing and merging two optfiles keeps working and stays undoable.

Every setter in this file routes through domModificationManagerEx.ExecuteCommand, or through the supplied MCExecutor, with an eModificationCommand member. That keeps edits undoable instead of writing to m_obj directly. There are two shapes of call. The file-wide format settings (block numbering, block end, time/date/duration format, decimal separator, comments, translation, international characters) pass only the value. The command-level setters pass the wrapped command first and then the value. The string-variable merge either modifies the target file's own variable or appends a new domStringVariable built from this side's Id and Value. Command copy goes through a clipboard object and a paste.

The problem is that all of these member names are stale. The enumeration has been reorganised into names that describe the target: BlockNumberOutput, CommentsStart, StringVariableAdd, CommandDescription, ClipboardPaste and so on. The sibling wrappers for parameters, texts, structures and tables are moving to the same scheme. Until this file follows, the project does not compile.

I want a strict one-to-one rename, with no change to argument order or contents. There is one alternative: add back aliases for the old names, or route them through a lookup. I would rather not keep two vocabularies for the same command. The whole point of the reorganisation is that a command's name matches the property it changes. The mapping is not purely mechanical, though, and I have to take it from the enum, not guess it. domSetCommentsEnabled becomes CommentsEnable. domSetCommentsEnableMultiLine becomes CommentsEnableMultiline, with a lowercase "l". domSetBlockNumberEachInterval becomes OutputBlockNumberEach. domWordSeparatorEX becomes BlockItemSeparator. domSetRemoveInternationalChars becomes RemoveInternationalCharacters. Command-level setters gain a Command prefix: CommandState, CommandAdvanced, CommandDescription, CommandDisallowedMessage and CommandRemove. A wrong pick here would still compile if that member exists, so each one needs checking against the enum.

One related compile issue is in the Blocks enumeration. The Select over m_obj.Blocks probably stops resolving, likely because the collection type does not expose a single IEnumerable<domBlock> that LINQ can infer. An explicit cast to IEnumerable<domBlock> fixes that without changing behaviour. The "as domBlockWrapper" cast still yields null for any block whose factory wrapper is of another type, so callers must keep tolerating null entries.

There are a few things to keep an eye on. Two comments describe the old mismatch between property and command names: the OutputBlockNumberEach note and the word-separator note. After the rename those comments are misleading, so they deserve a follow-up look. Remove for commands still depends on m_obj.Parent being set. The string-variable modify path still indexes a_optfile.StringVariableList by Id, so it assumes the variable exists on the target side. Beyond this file, the other wrappers and any other code that still uses the old names need the same treatment, and I still have to grep the rest of the project to be sure nothing was missed.

A test should pin down, for each wrapper setter, which command is issued and with which arguments. Format setters should pass only the value, and command setters should pass the wrapped object and then the value. It should cover both branches of the string-variable merge. The modify branch must target the destination file's variable object, and the append branch must create a new variable rather than share the source one. It should check that command Remove passes the parent and the command, and that Copy issues ClipboardPaste with a clipboard built from the wrapped command. Enumerating Blocks should yield one entry per block, in order.